Opening the lobby can fail while it builds the friends leaderboard. This happens when a friend has no existing row and the position that row should take is past the end of the list, for example when an invited friend joins a friend already shown. The missing friend's row should be added at the end, and the lobby should keep working.

The friends-sorting loop walks `friendsData`. A friend already in `sortFriends` is moved to index i + 1. A friend who is not found gets a new row copied from `rowDefultUser`, inserted with `sortFriends.Insert(1 + i, newBot)`. `List.Insert` accepts an index up to `Count` and throws above it. When the list holds fewer than i + 1 rows, that call throws and the lobby stops loading. This probably shows up when the server's chosen enemy is already a friend and the inviter is added as a second friend. I will clamp the index with `System.Math.Min(1 + i, sortFriends.Count)`. The row then goes to i + 1 when that is valid, and to the end otherwise. I'll update the comment to say so.

This keeps the intended order whenever it is reachable. It also avoids padding the list or reworking how found rows are moved. The found-friend move path still relies on index i + 1, so it probably needs a look for the same bound. The lobby test should cover this case. The enemy is already a friend and the inviter follows him. `game.User.friends` should come out as the enemy then the inviter. The enemy's row should show the friend marker, and the invite flow should still finish without an exception.